In the test scene setup, the faction screen has no icon prefab, so opening it through the normal UI path fails. Tests like the garrison raid test have to build and wire a FactionIcon by hand. The setup should provide it, so tests can open the faction panel the way a player does.

The scene bootstrap in Scenes registers prefab entries for many UI panels: blueprint buttons, the unlock seed, the building icon. It skips uiFaction.factionIcon, so that reference is empty. GarrisonRaidTests works around this. It creates a FactionIcon prefab, attaches an Image and four Text objects, assigns it to ui.factionIcon, and then calls ui.Open() directly. That duplicated wiring is fragile, and it means the test never goes through the real input path.

I'll register the icon the same way as its neighbours, with global.uiFaction.factionIcon = Entry<FactionIcon>("factionIcon").transform. I'm assuming Entry fills in the Image and Text children the way it does for BuildingIcon, which I still need to check. Then the test drops its manual setup and opens the panel with Fixtures.Run("key Tab", "click UIMain.ButtonFaction"). The test should still confirm that ui.gameObject is active and that iconGroup holds populated FactionIcon children.